The test harness's UI helper hangs whenever clicking Save in a save dialog makes the program show a message box, for example an overwrite confirmation or a report after saving. That box never gets answered, so the test stalls. Message boxes are also just closed, which probably reads as a cancel rather than OK. Boxes should be answered OK, and a save that raises a box should complete.

Today the timer tick in Ui finds modal forms. A MessageBoxForm is recorded in Boxes and then closed with form.Close(), which probably gives the caller Cancel rather than OK, so code that checks for OK takes the wrong branch. For a DialogForm, the tick fills fileNameComboBox from SavePath and calls PerformClick on openSaveButton or cancelButton directly. When that click opens a message box, the box's modal loop runs inside the same tick. A tick that is still running is not raised again, so nothing answers the box and the test hangs.

I'll set DialogResult to OK on message boxes instead of closing them. For the dialog, I'll queue the click with form.BeginInvoke so the tick returns first and later ticks can answer any box the click opens. Until the queued click runs, later ticks still see the same DialogForm, so a clicking flag stops them from queuing a second click. The flag is cleared after PerformClick returns, which is after any nested box has closed. Everything runs on the one UI thread, so a plain bool is enough. A test should save to a path whose save raises a box, and check that the box lands in Boxes, is answered OK, and the save finishes.